The screen description that a player or test harness reads today gives the camera position, the player's room and position, the active texts, the clickable buttons, and the hearts. It says nothing about what is actually in the room with the player: enemies, bullets, spikes, water, platforms, pickups, doors, bosses. That makes it hard to play through it, or to check gameplay, without guessing. It should list, by name and position, the things the player can see and meet in the main camera's view. It should leave out the invisible machinery such as room bounds, patrol markers, story triggers, challenge starts, and a boss barrier whose wall is not up.

Screen() builds its text from the Game_Data location, the camera position, every active TextMesh with text, and the MonoBehaviours that take clicks within some camera's view, and it adds hearts when the player's heart display is active. Nothing in it looks at room contents, so a reader learns where the player is but not what stands nearby.

Listing every active transform in view would bury the useful entries under scene scaffolding: bounds, patrol points, trigger volumes, challenge starters. A blanket rule such as "has a collider" would probably let triggers through as well. I would rather name what the player meets by the scripts it carries. That means a fixed array of component types: enemies and bosses (Shoot_Enemy_Script, BigPod_Script, Podite_Script, SlimeBoss, QueenSpider_Script, JellyBoss and the like), the various bullet types and Fireball_Script, hazards and terrain (Spike_Script, Water_Script, MovingPlatform, Jump_Through_Block), collectables (Pickup_Script, RuneCollect, keyCollect), barriers, and the room exits (Room_To_Room, Boss_Room_To_Room, FinalRoomTrigger). A few boss triggers such as SlimeBossTrigger and JellyBossTrigger go in because they are the thing the player faces, while the purely story-driven triggers stay out. The visibility check reuses InView, but only against Camera.main, because the player sees through that camera. The buttons check, by contrast, accepts any camera.

BossBarrier needs special care. The barrier object exists before the fight, but its wall only appears once the trigger fires, so I include it only when myBarrier's gameObject is activeSelf. When there is no player (menus), the whole section is left out by making it an empty string, so menu screens look as before. The new "In view:" line sits between the texts and the Buttons line, and each entry is formatted as the name, then " at ", then the position.

The tests should split Screen() on "\nIn view: " and check real rooms. In ROOM_A5, after some frames, the list should start with the spikes and the red plant at their positions and should include spawned enemy bullets. In ROOM_A14_PLANTBOSS, the BigPod should appear and no BossBarrier should show at first. After walking past PlantBossTrigger, the left and right barriers should head the list. Throughout, nothing named Trigger or Challenge should appear.